The test scenes each build the game's managers by hand. That means a WindowManager with its Top, Main and Bottom UI rects, the Game object registering the window manager, the screen manager and the window extensions, plus a sound model. On top of that, each test hand-makes a window prefab, registers it under a resource path and adds a WindowDefinition. The language window test repeats all of this, and other test scenes carry their own copies, plus reflection helpers that reset static fields. The tests should instead get the managers and a registered window from one shared place. The language test should then only describe what is special about its window.

Today OpenLanguageWindow does everything itself. It makes a SoundModel and an inactive "Game" object holding a WindowManager, with three RectTransforms as TopUI, MainUI and BottomUI. It adds Assets.Scripts.Core.Game, activates the object, and registers the window manager, a ScreenManager and WindowExtensions on it. It then builds an inactive "LanguageWindow" prefab with a LanguageWindowController, a "Selection" rect, and two button children for English and German. Each button has a Button and a SetLanguage. The prefab is registered under "Windows/Languages", and a WindowDefinition with WindowID.Languages and the Deactivate pooling behaviour is added to the manager's definitions. Finally it runs a frame. Only the controller's children and their SetLanguage values are specific to this test.

Other test files carry their own versions of the same scaffolding. MetaScene has a Windows() helper, and ServerScene and ChestShopScene have static-reset reflection helpers and manual preset building. Copies like these drift apart. If the managers' scene changes, for example a new extension registered on Game, every copy needs the same edit.

I am pulling this into a shared helper class, Scenes, in a Host namespace. It offers GameWindows() for the managers and a Window<T>(id, configure) that builds the prefab around a controller of type T, lets the test fill in the controller's children, and registers the resource and definition. It also offers Scenes.Child<T>(component, name), which replaces the local Rect helper. The test then asks the manager for the definition through GetWindowDefinitionFromID(WindowID.Languages) instead of holding on to the one it created. A per-file base class would also work, but the duplication crosses unrelated scenes (meta, server, chest shop), so static shared helpers fit better. ServerScene and ChestShopScene move their preset and currency setup onto the same helpers, for example Scenes.MakeCardPresets.

The main risk is losing details the hand-written setup provides. The old code makes a SoundModel, runs StandIn.RunFrame after registering, and uses the Deactivate pooling behaviour. GameWindows() and Window<T> must still do all of these, or the later PreloadWindowOnce and the click through SetLanguage.ApplyLanguage will act differently. I still need to confirm that the configure callback runs while the prefab is inactive, so the controller's Awake sees Selection and LanguageButtonGameObjects already set, as it did before. Button positions matter too, because the Selection tracking probably reads them. The code keeps 100f * (i + 1) on the y axis.

Several using directives become dead in this file once the setup moves out: Assets.Scripts.Core, Assets.Scripts.Data, Windows.Extensions, View.Screen and View.Window.Behaviour. They go, and using Host comes in. The other scenes drop their reflection imports the same way. MetaScene's Windows() and the per-file static reset helpers leave those files, so any callers of them need a look and must move to the shared versions.

The existing language tests are the pin. After the refactor they must still preload the window, hook SetLanguage.ApplyLanguage onto each button, open it, and see the selection and language change exactly as before. If they pass unchanged, the shared setup matches the old hand-built one.